The waterfall and bar legend connector code fetches the cartesian group view through the terse `itc` reference. That reference is unclear to readers and inconsistent across legend classes. These call sites should get the group view through the chart host in a readable, uniform way, with no change in behaviour.

In this legend class, both the connect-point calculation and RenderContent call `itc._getCartesianGroupView()`: the first only when both points are `RotatedLayoutContext`, and RenderContent only after its early return when `_renderLabel` is set. They then read `_horizontalAxisView()` and `_verticalAxisView()` to work out axis reversal. RenderContent also uses the group view to get the bar plot view and its clipping region. A sibling legend class uses the same `itc` pattern in its waterfall branch. The name `itc` says nothing about what the object is, so I want every such access to go through a clearly named `ChartHost` member instead.

I'm changing the receiver, not the method. `_getCartesianGroupView()` stays as it is, so axis-reversal handling, the `_isSwapedAxes()` swap, and clipping should all behave the same. This only holds if `ChartHost` is available on the legend base type and returns the same object `itc` did. I still need to check that, and to find and update any other uses of `itc` across the legend classes. For tests, I'd pin down that connector endpoints with reversed and swapped axes, and clipped bar rendering, produce the same output as before.